The TAU value in the Master configuration XML is read back using the current culture. A file saved as "2.5" and then loaded on a comma-decimal system can fail to parse and silently fall back to 2.0. TAU should load correctly whichever decimal mark the file uses and whatever the machine's culture is.

Right now LoadFromXml reads the TAU node with Convert.ToDouble, which follows the current culture. The writer side produces TAU.ToString(), which is also culture-dependent. A config written on a dot-decimal machine can therefore fail to parse, or misparse, on a comma-decimal one. When it throws, the catch falls back to 2.0. The root cause is that the two ends only agree when both run under the same culture.

I could switch the writer to invariant culture as well. But files already saved with commas have to keep loading, so the fix belongs on the reader. The saved text has no group separators, so I can safely map a comma to a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts either decimal mark, an exponent, and a sign. The writer stays as it is, and I only update its comment. Tests should check that "2.5" and "2,5" both give 2.5 under both an invariant and a comma-decimal culture, and that garbage text still falls back to 2.0.